The product label printing dialog (frm_towar_wdr_etykieta) does not compile. The references to the template lookup, the extra-data container and its position type do not resolve as written. The form also uses a stored object that it never declares. This dialog is how users print labels for ticked products with quantities, so the project needs to build again with its behaviour unchanged.

The dialog loads the label template definition with WdrDok.pWdrDok_lst and builds print positions in a Typy.DDaneDod through AddNew, one per ticked row that has a positive quantity and both ids. In this file's namespace the bare names WdrDok and Typy probably don't resolve to the SQL-layer types, or they clash with something nearer in scope. The form also seems to read a stored object, most likely the Obiekt passed to the constructor, with no field to hold it. I still need to check where it is assigned and read. My fix is to qualify those references as SQL.WdrDok and SQL.Typy.DDaneDod, including the nested Poz type, and to add a private Obiekt _obiekt field.

I prefer qualifying the references in place over adding a using directive. A using could bring in the same conflict elsewhere in the file, while the qualified name states exactly which type is meant and leaves nothing else changed. The filtering rules, the single-row check on the template and the fields set on each position stay as they are. A test should confirm that the form builds, that it shows an error when the template id returns zero rows or more than one, and that only ticked rows with a positive quantity and both ids become positions.